When a connection test fails, the failure message is built from a localized template that no longer expects a newline argument. Today we still pass a newline first, so the exception text lands in the wrong placeholder and the message reads wrong. Users need the actual failure reason shown correctly.

In the test-connection service, both the InvalidConnectAndSelectException and DataSourceException handlers format ConnectionTestFailureMessageTemplate with System.Environment.NewLine as {0} and e.Message as {1}. The comment above the first handler says the template takes a newline and then the exception text. The resource template is being reworked so the exception text is its only argument, {0}. If we keep passing the newline, the exception text probably drops out of the message or ends up in the wrong position. So I pass only e.Message and update the comment. The detailMessage taken from IDetailMessage and the SdkLogger.Warn calls stay as they are.

This template is also formatted in the connection dialog, which needs the same one-argument call, and the WDetalis template there takes the details and the detail message. Other resources are losing their newline argument as well, and each call site has to match its template. I should check the resource file for any placeholder left without an argument. A test should force each exception type and check that the returned message contains e.Message in the expected place.